The loop that builds menus, toolbars and ribbon panels from the definition file is hard to follow because its local names do not match what the fields hold. On tool lines the toolbar name sits in a variable called a tab name, the button name in one called a panel name, and the macro id in a variable shared with menu lines. The comment describing the tool line layout also disagrees with how the fields are used. I want the names and comment to match the file format, so the code can be maintained safely. The generated CUI output must not change.

The method reads the definition file line by line. Menu lines go into `title`, `strNaziv`, `strCmd`, `strClass`, `strKey` and `strImg`. Tool lines need exactly 6 tokens and go into `strTabName`, `strNaziv`, `strPanelName`, `strTag` and `strImages`. `strTabName` starts a new toolbar through `CreateToolbar` and names the ribbon panel source. `strPanelName` decides between a separator (length under 2) and a button, and is passed first to `AddToolbarItem`. `strNaziv` goes second to `AddToolbarItem` and is also the last argument to `AddRibbonButtonToPanel`. `strTag` is the third argument to `AddToolbarItem`, whose parameter is `strTooltip`.

The trouble is naming, not behaviour. The code treats token 1 of a tool line as a toolbar name, token 2 as a macro id, token 3 as a button name and token 4 as a tooltip. The variables instead suggest ribbon tabs and panels, which misleads anyone reading the ribbon part of the loop. The comment gives the fields as button text, macro name, then "tooltip or tag", which is the wrong order for tokens 2 and 3. On menu lines, `strClass` and `strKey` hold what I take to be the macro and a tag. "Class" and "key" explain neither. `strNaziv` also serves both branches with different meanings.

I will rename per branch and not look for shared names. Menu lines get `strMacro` and `strTag` for tokens 4 and 5. Tool lines get `strToolbarName`, `strMacroID`, `strButtonName` and `strTooltip`, so `strNaziv` is no longer used there. `strTag` moves from the tool declarations to the menu declarations. I must declare it only once, or the build fails. I will rewrite the tool line comment to read toolbar name, macro id, button name, tooltip, images. While I am here, `myPanelRef2` becomes `rPnlSrcRef` to go with `rPnlSrc`, and `InfoTool` inside `CreateToolbar` becomes `toolbar`. I could also rename the parameters of `AddToolbarItem` and `AddMenuItem`, but that reaches into helper signatures. I prefer to keep this limited to the loop's locals and leave the signatures for a separate look.

Every use has to be renamed consistently, and the argument order must stay exactly as it is. `AddMenuItem` still gets the same tokens in the same positions. `AddToolbarItem` still gets token 3, token 2, token 4. `AddRibbonButtonToPanel` still gets the images and token 2. The comparison `strTool != strToolbarName`, the assignment to `strTool`, and the panel text `Substring(0, Length - substringSize)` must all read from token 1 as before. Using `strTooltip` where `strMacroID` belongs would quietly change the output, so I will check each call by token index, not by name.

Nothing else in the file should need to change. The 6-token check, the separator rule, the three-per-row counter, the large versus small button choice by images length, and the `ID_Panel_` prefix all stay as they are. The file is still saved before reload. Other code probably does not depend on these locals because they are method scoped, but a quick search for the old names costs little.

The test should show that the output does not change. Run generation on a definition file that has top-level and titled menu items, a separator tool line, several toolbars, and more than three buttons in one toolbar. Then compare the saved CUI file with one produced before the rename: toolbar names and coordinates, button macro ids and tooltips, ribbon panel text, and panel reference ids should all match byte for byte.